When a shear wall record is biaxial, the on-screen detailed report draws the wall properties section up over the wall geometry at the top, so the report is hard to read. The wall properties should sit below the geometry, as they do for a uniaxial record, whether or not the loads are pre-combined.

In the detailed drawing in DetailedService, the uniaxial branches apply their own downward TranslateTransform, and then a shared translate of -260 pulls everything back up. Its comment says that uniaxial unfactored nets 0 and pre-combined nets -20. The biaxial path has no offset of its own, so it nets the full -260. That drags "WALL PROPERTIES" and what follows up into the geometry block. I keep the shared -260, since the uniaxial offsets pair with it. Instead I give the biaxial case its own else branch that translates by 300. Biaxial then nets 40, which suits its load tables running 40 or 60 lower. I also update the comment so it states the new net value.

The test builds a plain wall with nonzero factored and dead loads, so the load tables are present. It covers both PreCombined values "y" and "n". For each, it renders the detailed view onto a tall bitmap with BiaxialColumn set to "n" and then "y", and crops the top 150 pixels. It compares the two crops byte for byte as PNGs. That pins down that nothing biaxial-specific lands in the geometry area.